When a create-cart request has no refund transfer details, building the telemetry/log record throws a null reference exception. The record should still be built, with an empty state list and an empty audit defense type. Telemetry must never break the cart flow.

Right now the code guards `request` with a null-conditional operator when it reads `filingStates`. It does not guard `refundTransferDetails`. A request whose `refundTransferDetails` is null therefore throws before `string.Join` is reached. `AuditDefenseType` has the same gap: it checks `request != null` and then dereferences `request.refundTransferDetails.auditDefense`. The comment above the assignment already says a null request should give an empty string. The intent is clearly to tolerate missing data, but the null chain stops one level too early.

The smallest fix is to extend the null propagation one more step, to `refundTransferDetails?.filingStates`. The existing `?? new List<string>()` then turns the result into an empty string. For the audit defense, I make the ternary check `request?.refundTransferDetails != null` rather than only `request != null`. `EfileType` and `AccountID` depend only on `request`, `response` and `fedElecFilePage`, so I leave them as they are. Tests should cover three cases: a null request, a request with null `refundTransferDetails`, and a populated request with states "A" and "B" that gives "A, B".